The file-transfer, backup, Windows-service maintenance and resource-parameter operations of the Lansazo WCF service are scattered. Some sit in a region-heavy file, and others in a file whose logging style differs from the rest of this class. Operations such as SendFileL, the download and backup begin/end pairs, StartAllLansazoServices and the Parametros_Recursos calls should live together with the class's other service operations. Callers must see no change. Each operation should still delegate to the shared business layer, log failures the same way, and return the same fallback value when something goes wrong.

Today this file ends with a handful of service operations that wrap calls to `new Common()`. Each one catches any exception, logs it through `GW.Instance.EscribirEnLogElError("LansazoService")` with a `DetallesError` built from `GestionDeError`, and returns a neutral value. Another file that uses the same GW logging defines SendFileL, BeginDownloadFileToClient, EndDownloadFileToClient, EndGetBDNames, BeginGetLocalBackUps, EndGetLocalBackUps and the rest inside one `#region` per method. A third file holds its own set of the backup and Windows-service wrappers that log with `Log.Error(Log.AllMessages(...))`, and that set is being moved into yet another file. The class these operations belong to is therefore spread across files in a way that makes it hard to see what it exposes.

The goal is to bring the GW-logged operations into this file, right after the existing wrappers, and take them out of the region-based file. I am moving SendFileL, the download begin/end pair, EndGetBDNames, the local-backup begin/end pairs, StartAllLansazoServices, GetModifiedWinService, StartOrStopLansazoService and UpdateFileLansazoService. I am also bringing in the three Parametros_Recursos operations: ParametrosRecursosGet, ParametrosRecursosDisenadorGet and ContratosParametrosRecursosSaveChanges. The region-based file keeps its `#region` markers for now, but the bodies leave it. That file still needs a check for leftover duplicates of the Parametros_Recursos methods, because a duplicate member would not compile. The Log-style copies belong to what is probably a different class. I leave their logging style alone rather than switch them to GW, because that would change what ends up in that class's logs.

I keep each wrapper exactly as it behaves today and do not fold them into a shared helper that takes a delegate. A generic wrapper would be shorter, but it would mix a pure relocation with a refactor and make it harder to confirm that nothing changed. The try/catch around `new Common().X(...)` is the pattern this file already uses everywhere, so matching it keeps the file uniform.

The fallback values need care, because callers may test for them. SendFileL returns `default(KeyValuePair<string, byte[]>)`, which has a null key and a null value. The Boolean operations EndBackUpLocal, StartOrStopLansazoService and ContratosParametrosRecursosSaveChanges return false. Everything else returns null. The async Begin methods also return null on failure, so a WCF async pattern caller would get no IAsyncResult back. That is how it behaves now, and I am not changing it here. The default parameters `int[] ids = null` on ParametrosRecursosGet and `bool delete = false` on ContratosParametrosRecursosSaveChanges must stay. Callers that omit those arguments probably rely on them, and they should match whatever the contract interface declares.

Beyond this file, the region-based file loses its method bodies and the other file gains the Log-style copies. The using directives here probably need a look. This file now refers to `FileVersion`, `EntidadBaseUI`, `EntidadBaseUI2`, `Parametros_Recursos`, `Nomina_Contratos_DocRecursos` and `Dictionary<string, byte[]>`, and their namespaces must be imported here or the build fails. The service contract interface itself should need no edit, since the method signatures are unchanged.

A test should pin down that the project compiles with each operation defined exactly once per class, and that the service still satisfies its contract. For a few representative operations, it should check two things. First, a success returns what the business layer returns. Second, when the business layer throws, the error is logged under the "LansazoService" log and the expected fallback comes back: the default pair for SendFileL, false for the Boolean operations and null for the others.